Opening the serial port only treats a bad port name as an ordinary failure. If setting the selected baud rate or opening the port throws an ArgumentException, the form can crash. Every such failure should be reported the same way as a port that will not open.

Right now the click handler wraps only the `comm.PortName` assignment in a try. The catch logs the ArgumentException, enqueues "串口打开失败" and returns. The `comm.BaudRate` assignment from `Convert.ToInt32(cb_baudrate.SelectedItem)` and the `comm.Open() == 0` check both run outside the try. With no baud rate selected, that conversion probably yields 0, and the setter may reject it with an ArgumentException subclass that nothing catches. I want the port name, the baud rate and the open call inside one try, with the result held in an `opened` flag. The catch sets `opened = false` instead of returning, so a thrown argument error and a non-zero return from `Open()` both go down the same failure branch. That means I need to check that this else branch still reports the failure, since the catch no longer enqueues a status message itself.

The catch stays limited to ArgumentException. Something like a FormatException from an unparsable baud-rate item is still not handled here. A test should pick an invalid port name or an empty baud-rate selection, click the button, and assert that it still reads "打开串口" and that a failure status is queued rather than an exception thrown.